In SaveUserStats, the local variable holding the auth collection is named as if it were the holder object, though it actually holds the holder's Auths collection. That misleads readers of the method. The name should match what it holds, with no change in behaviour.

Right now SaveUserStats reads MainServerClientToMasterServer.UserAuthDatumHolder.Auths into a local called userAuthDatumHolder. It then walks its key/value pairs, matching each pair's Connection against controller.Connection, and calls Remove on the matching key. Since the local is the Auths collection and not the holder, the name suggests the wrong type. That makes the later Remove call look like an operation on the holder. Renaming the local to auths makes it match its source property.

This is purely a rename inside one method, so the loop, the match on Connection and the Remove call keep their current logic. Nothing outside the method refers to a local, so no other code needs to change. A test would only need to confirm that stats saving and entry removal behave as before. Whether removing entries while iterating is fine depends on the collection type. That is worth a separate look, not part of this rename.